Muting and then unmuting audio can leave music and sound effects silent when the player has never changed the volume sliders. Unmuting should always bring back the volumes that were in effect just before muting, so the player isn't left without audio.

Right now `MuteOverride` sets both mixer parameters, `musicVol` and `soundVol`, to -80 dB when muting. When unmuting, it writes back `NrmToDB(GetMusicVolume())` and `NrmToDB(GetSoundVolume())`. The existing comment says unmuting reapplies the saved volumes. The trouble seems to be what the getters return when nothing has been saved yet. They probably fall back to reading the current mixer value, and while muted that value is -80 dB. So unmuting just writes silence back.

The simplest fix is to save the current values on the mute path, before they are overwritten. I'll do that with `SetMusicVolume(GetMusicVolume())` and `SetSoundVolume(GetSoundVolume())`, reusing the existing setters instead of adding a separate cache. I still need to check that those setters persist the value and don't have side effects that break the mute. Muting twice in a row is also a concern. The second call would read and save the already-muted -80 dB, unless the getters prefer saved values. If they do prefer saved values, as the new comment implies, the save from the first mute protects the second one, but I should confirm that. A test should start with no saved volumes, mute, unmute, and check that both mixer parameters return to their original values.